The trace logging class is still named BRIVONORTraceLog throughout the code. It should be known as BSTTraceLog, so every file that writes trace messages, including the serialize and deserialize error paths here, needs to use the new name. This keeps the code consistent and building.

The Serialize and Deserialize helpers in VelviRex catch exceptions and write a message through BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch.TraceInfo. Deserialize then returns null, and this holds both for FileNotFoundException and for other exceptions. The logging class is being renamed to BSTTraceLog. Any call site still using the old name will stop compiling, so each one has to move to the new name. The rename covers the class only. The WriteLineIf signature, the Sm_TraceLevelSwitch member, the message texts and the return values stay the same.

A type alias or a forwarding shim under the old name would keep the old identifier around and gain nothing, so I update the references directly. The change also reaches other modules: BME280, BMA400, BMI08x, BMM150, BNO055 and BME6xy. Some of them use the fully qualified VelviRex.BRIVONORTraceLog, and those need the same edit. I still need to search the whole project for any remaining BRIVONORTraceLog references. I also need to confirm that the class itself is renamed. The check that matters most is a clean build with no old references left. A small test can confirm that Deserialize of a missing file still returns null.